The headless driver can make the role or two objects meet, which delivers OnTriggerEnter to the trigger scripts on both sides. It has no way to make them part again, so any game behaviour that depends on OnTriggerExit goes untested. One example is a speed zone that should restore the run speed when the role leaves it. Scripts and tests should be able to tell both sides that they have separated, both from the command line and from test code. The separation should reach the same scripts and the same colliders that a touch reaches now.

Today the Touch family always sends the message "OnTriggerEnter". The string form takes either one PATH, meaning the role meets the object, or two PATHs, meaning two objects meet. The GameObject overloads find a collider on each side with GetComponentInChildren, or add a BoxCollider if there is none. They then walk every MonoBehaviour under each side in reverse and call Engine.CallMessage with the other side's collider. Nothing can ever send OnTriggerExit, so exit handlers never run under the harness.

The simplest fix is to pass the message name through instead of writing a parallel set of Leave functions. Leaving differs from touching only in which message is sent. The collider lookup, the reversed script walk and the one-path-or-two parsing all stay the same. I give the two public GameObject overloads a string parameter that defaults to "OnTriggerEnter". That way existing callers, such as tests that call Program.Touch(someObject), keep compiling and behaving as before. A test that needs an exit can pass "OnTriggerExit". On the command line, "touch" sends the enter message and a new "leave" command sends the exit message. Both then advance two frames, as touch already does. The usage text in the default branch must mention leave PATH [PATH] so people can find it.

A few edge cases. Leaving something that was never touched still adds a BoxCollider if no collider exists. That matches touch and is harmless, since it only gives the message something to carry. The private string parser has to pass the message along on both paths: the single found object and the split pair, where Existing resolves each half. If it were dropped in either place, a leave would quietly send enter. I make the message a required argument on the private overload so no caller can forget it.

For the test, the fast-run case is a good fit. It meets FastRunTriggerPoint and already checks that curRunSpeed becomes 1.5 times the original. Then it should call Program.Touch on that spawned object with "OnTriggerExit" and assert the speed is back to the original value. This pins down that exit is actually delivered to the zone script with the role's collider. Older tests that touch with no message argument should still pass unchanged, which shows the default keeps enter behaviour.